Login requests, both with a password and with a refresh token, are not tracked as in progress for their login type while the HTTP request is outstanding. Callers cannot tell that a login is already running, so overlapping logins of the same type can start. A login should count as busy from the moment it is sent until its response or error arrives.

The password-grant and refresh-token paths each build a form with fields such as "username" or "refresh_token". Each then calls _http.Post with callbacks that route to HandleResponse or HandleError, passing the login type and the grant type. Nothing records that a request for that type is in flight. I want a per-type busy flag, _loginBusy[type], set to true just before each Post. Setting it right before the call means a failure earlier in the method, while building the form or headers, never leaves the type stuck as busy.

This only works if the flag is cleared again. HandleResponse and HandleError probably need to reset _loginBusy[type] to false on every exit path. Something probably needs to read the flag too, either a guard at the start of login or a public query. I still need to check how _loginBusy is declared and initialised, so that indexing an unseen type doesn't throw.

Tests should cover three things. The flag is true while a request is pending for each grant type. It returns to false after success and after an error. Two types do not affect each other.